The device service must be able to drive a video tile directly. It needs to swap the tile's connection, remember the handle of a two-way talk session opened from that tile, make the tile redraw after the service writes a new status, and deselect the tile when it disconnects. Today the tile cannot be driven this way. It also no longer matches its grid-item interface, which now exposes only a getter for the enabled state.

Today `VideoGridItem` keeps `CurrentConnection` behind a private setter, so only the tile itself can replace it. The tile has no place to hold a two-way talk handle. The explicit `IVideoGridItem.IsEnabled` implementation has only a setter, which no longer fits an interface that declares a getter only. I make `CurrentConnection` publicly settable. I add an `nint` property for the bidirectional handle, which the service owns and reads back. I turn the explicit `IsEnabled` into a getter that forwards to the control's own `IsEnabled`, and I note that the setter stays out until the interface declares one again.

For redrawing, the player and message bindings probably respond only when `CurrentVisualization.Status` actually changes. Writing back the same value the service has just set would likely do nothing. So I copy what `UpdateSettings` already does: set a different status, then restore the original. The temporary value is `NoSignalReceived`, or `Paused` if the status already is `NoSignalReceived`, so the intermediate write always differs. I could raise a change notification directly, but that is probably not reachable from here, and reusing the existing pattern keeps behaviour consistent. Deselecting on disconnect is simply clearing `IsSelected`. Tests should check that the status ends up unchanged after a refresh while the bindings still fire, including when the status starts as `NoSignalReceived`. They should also check that hiding the controls clears selection and that the interface's `IsEnabled` reflects the control's state. The other implementers of `IVideoGridItem` and the device service still need a look.